The level-choice buttons have no test coverage. Picking a level should clear any earlier choice, and the chosen level should decide how many zombies come in each wave and when a side counts as clear. Without a test, a regression in either would go unnoticed.

I want a test in WaveTests that pins down two things about level selection. First, calling chooseLevel3 and then chooseInfinityLevel should leave only the last choice set: PerLevelChooseIndicator.Level3 is false and InfinityLevel is true. Second, the choice should change what the wave generator does. Under the infinity level, killing four leftzombieGrade_A should still leave one alive and LeftClear false. After AllLevelChooseSetDefault, InfinityLevel is false and killing a single left zombie should leave none alive and set LeftClear. I'll reuse the existing StartWaves, Kill and Alive helpers and give StartWaves a callback that configures the level chooser before the waves start, so the order of choose calls is what the test exercises.

PerLevelChooseIndicator holds static flags, so state can leak between runs. StartWaves probably resets the scene, but I still need to check that it also clears these flags. Otherwise the second half of the test would pass or fail depending on the first half.